When the local releaser accepts a secure-print document with a Success result, the job is not flagged as retained locally, so removing it from the local catalog later fails. A Success should mark the job as retained, and only Success should count as an accepted result.

Right now, after AddDocument_v2, the code lets two results through: ReleaserRequestResult.Release and ReleaserRequestResult.Success. Only Release sets job.SecurePrint.IsRetainedLocally and logs "Job is retained locally". Success leaves the flag untouched. Success is the releaser's answer when it holds the document locally, so those jobs never get the mark that RemoveLocalJobFromCatalog needs. The comments also call Release "RetainedLocally", which hides the mismatch.

I'll narrow the gate so anything other than Success throws JobProcessException with the releaser's ErrorDescription. Success will then set the flag. Release now fails like any other non-Success result. That is a behaviour change, so I should probably check whether any caller or releaser path still expects Release to be accepted. Tests should cover three cases: Success sets IsRetainedLocally, Release throws, and an arbitrary other result throws with its description in the message.